When the player stands on a surface, the sprite's tilt toward the surface normal and its slide toward the grounded offset interfere with each other. Both share a single smoothing velocity, so alignment and positioning jitter or overshoot. Each should ease smoothly and independently.

In the grounded branch of playerscript, I call Vector3.SmoothDamp twice each frame. The first call moves spriteAnim.transform.up toward inputLerp, which is the hit normal. The second moves spriteAnim.transform.localPosition toward (0, -0.72, 0). Both calls pass ref normalAlignVelocity. SmoothDamp treats that velocity as its own running state, so the position call overwrites what the rotation call stored, and the reverse. The two quantities differ in kind and scale: one is a unit direction, the other a local offset. Sharing one velocity makes each damp toward its target with the wrong momentum.

The fix is to give the position its own field, spriteOffsetVelocity, and pass that by ref in the localPosition call. normalAlignVelocity stays with the up-vector damping, which also covers the airborne branch that eases up toward Vector3.up. The else branch probably damps localPosition as well. I still need to check which velocity it uses, so the offset keeps one consistent state as the player moves between the two branches. A test should check that the sprite settles at the -0.72 offset and aligns to the normal without overshooting.